The Savings construction builds its working entity one route per resource. Resources that have several duty-hour windows should have one empty route per working-hours window, kept in resource order. Later steps also need to know where each resource's routes begin in that entity. Without this, nodes cannot be placed into the route for the right working day, and multi-day plans come out wrong.

Right now this class has AddRoutesFromResources. It maps every resource through ResourceToRouteFunction and adds the resulting routes to an entity, so it builds a single route per resource. What I need is a construction entity with a route for each of a resource's working hours. I also need resourceRouteOffsets to map each resource to the index of its first route, so that code working with a resource can jump to that position. I'm adding GetResourceWorkingHours, which casts the resource's getDutyHours() stream to IWorkingHours in order. I'm also adding InitializeConstructionEntity. It flat-maps each resource into its duty-hour routes, adds them to a fresh Entity, and then walks the routes. The first time it meets each getCurrentVisitingResource(), it records that route's index. Only the first index is kept, which depends on a resource's routes being added next to each other.

prepareRun in the sibling code creates resourceRouteOffsets as a new HashMap before it fills it. This method only puts into the map, so whoever calls it must set up the map first. A resource with no duty hours gets no route and so no offset. Callers that look up offsets have to handle that missing entry, and that still needs a look. A test should check the route count for a resource with several working hours, that routes stay in resource order, and that each offset points at that resource's first route.